In the sales screen, both the "add" button and the "print receipt" button only check that the payment box is not empty. If the cashier types something that is not a number, such as letters or a stray symbol, the conversion throws and the screen crashes rather than asking for a valid amount. A non-numeric payment should get the same "please re-enter" prompt as an empty one. Separately, the receipt printing leaves its printer, brush and font objects undisposed after each print.

Right now btnAdd_Click and btnDyxiaopiao_Click both test tbFukuan.Text != "" and then call Convert.ToDouble on the text. Anything non-empty that does not parse, such as "abc" or "12..5", throws a FormatException before Print is reached, and nothing catches it. I want a single check that covers both cases, so I'll use double.TryParse and hand the parsed value straight to hpos.Print. Empty and non-numeric input then both fall into the existing else branch and its prompt. Wrapping the current code in try/catch would also stop the crash, but it splits one rule across two paths, while TryParse is one plain condition. TryParse follows the current culture, as Convert.ToDouble already does, so accepted formats should not change. Whitespace-only text used to get past the empty check and then throw; it now goes to the prompt. A test should feed "", "abc" and "12.5" to both buttons.

While I'm in these handlers I'll also release the GDI objects. In pd_PrintPage the SolidBrush and the two Fonts are created on every page and never freed, so I'll dispose them once they are drawn. I'll also dispose the PrintDocument after pd.Print() returns. The other print handlers get the same cleanup in their own files.